The game tests filter the scene roots by object name in several places, each spelling out the same lambda over `Engine.Roots` inline. The duplication makes the tests noisier and easy to get subtly wrong. Every place should share one name lookup, and test behaviour should stay unchanged.

Right now the test class repeats `Engine.Roots.Where(g => g.name == name)` or close variants in at least three spots. `Count` filters with a predicate inside `Count`. The observation loop unions in roots whose name matches. The bomber test picks the first root named "Bomb(Clone)" with `First`. Each copy compares on `g.name` with exact equality, so they agree today, but nothing keeps them in step if that rule changes. I'll add a small static helper that returns the matching roots as a lazy enumerable. Then `Count`, the union in the wait loop and the bomb lookup all go through it.

Keeping it lazy matters. The wait loop calls it on every 0.1-second tick and must see the current roots each time, not a snapshot. That is also why I'm not handing back a materialised list. `Named(...).First()` still throws when no bomb exists, which is the same failure the bomber test has now. Other helpers such as `Find` still use `GameObject.Find`. Whether that should move onto this helper too needs a separate look. No new test is needed; the existing tests staying green is the check.